Keyword templates in SmartSEO break when an entry contains braces other than {0}. Examples are a literal brace or a placeholder such as {1}. The page fails instead of producing keywords. Each template entry should only have {0} swapped for the matched group value, and all other text should be kept as written.

When a pattern is set, the keyword builder matches it against the page title or name. It then runs each separator-delimited template entry through string.Format with the group value, once per non-blank group. That treats the admin-entered text as a full composite format string. Any stray "{" or "}", or an index like {1}, makes string.Format throw a FormatException, and one bad entry kills the whole keyword list. Escaping braces in the template is not something a store admin should have to know. The only intended placeholder, per the comments, is {0}.

I'll use a plain keyWord.Replace("{0}", matchedGroup.Value) instead. It never throws, and other braces pass through literally. One consequence is that an entry written as "{{0}}" changes meaning. It used to yield a literal "{0}" and would now become "{value}", which is probably rare. The summary comment needs to say "has {0} replaced" rather than "used as a format string". A test should cover an entry with a lone brace or {1} producing output without an exception, and should also check that the "acme shoes,buy acme" example still holds.